The test helpers that drive play through typed commands let a tap that reaches no handler pass silently. A test can then "press" a button that is not on screen and still pass. The walking helper also keeps stepping after the player has died. Taking the stairs always tries to accept a confirm, which does not fit the last floor. Taps that miss should fail the test, and walking should stop once the player dies.

Right now Play.Run just feeds each line to Host.Run and only checks Engine.Errors at the end. When a tap finds no active handler, the host prints a "[host]" line. That line is not an error, so a mistyped or hidden button goes unnoticed. I'll note the size of Engine.Output before each line and then assert that nothing printed after that point starts with "[host]". I pass the line as the message so the failure names the command. Checking per line matters: a test that wants a miss, such as the new menu test that expects "no active handler TapCenter", calls Host.Run directly and skips Play.Run.

That stricter check breaks TakeStairs on the last floor. There it always taps TapDown after walking onto the stairs, but the death popup appears instead of a confirm. I'll add a `last` flag so it only waits in that case, and the maze test that finishes the dungeon passes true. WalkTo's loop also gets a guard on mStatusHpNow > 0, so a dead player doesn't burn the rest of the taps against a scene that no longer takes moves. Those taps would now fail as missed handlers. The return value still reports whether the target was reached. Tests should pin down that a missed tap fails, and that the last-floor path shows the death popup.